The record sidebar view model picks the kind of popup it shows (plain message or error) by passing bare numbers such as 1 and 3 to the popup model. Nobody reading the code can tell which number means what, and a wrong digit would silently show the wrong kind of dialog. These calls should state the popup kind by name, with the same dialogs appearing as now.

Each place here that publishes a ShowPopupEvent builds a PopupWindowModel with a literal WindowType and a SimplePopupDialogViewModel titled with the "VideoSysTip" resource. One call passes 1, and three others, including the one right after HideBusyLoading, pass 3. What each number means lives only in whatever code consumes WindowType, so a reader has to go there to learn that 1 is a message popup and 3 is an error popup. I want the named PopupWindowType values instead: Message where 1 is used now and Error where 3 is used now. A local comment or private constants in this class would fix only this one file and leave the meaning copied by hand, while the named type carries it to every caller.

The part that has to be right is the mapping. I still need to check that Message and Error have the same values as 1 and 3, or map to the same dialog styles, and that WindowType accepts the named type without a cast. C# does not implicitly convert any integer literal except 0 to an enum. Other publishers of ShowPopupEvent probably still use literals and should get a look. A test should confirm that each of these paths still publishes the same window kind as before.